The boost-toggle command stores the resolved FinanceManager in a local variable called `finnManager`. The same abbreviation appears in the parking-upgrade command. The name reads like a typo or a person's name, and it sits next to clearly named locals such as `economyManager`. Please give these locals a clear, consistent name in both places. Behaviour must stay exactly the same. The goal is only that readers can tell at a glance what the variable holds.

In the boost command, `CanBeDone` and the execute path each resolve `FinanceManager` through `DependencyResolver.Get` and keep it in a local named `finnManager`. `CanBeDone` uses it to call `CanBuyItemWithCost(facility.currentBoost.priceActivate)`, and only when `m_enable` is set. The execute path uses it to `WithdrawFunds` under `ExpenceCategory.Boosts` after `SetBoostForFacility`. The parking upgrade command has the same local and withdraws the next level's price under `ExpenceCategory.Buildings`. The only problem is the name: `finnManager` is an unclear abbreviation next to `economyManager`. I'll rename every occurrence to `financeManager`, which matches the type.

I'm deliberately not touching anything else. `ExpenceCategory` is misspelled too, but it is an enum nested in `FinanceManager`, so renaming it would reach into other code and should be a separate change. I'm also not merging the two resolutions into a field, because that changes when resolution happens. Both methods declare their own local, so there's no shadowing and no clash. No behaviour changes, so existing tests should pass as they are. Still, a check that enabling charges `priceActivate` and disabling charges nothing is worth having to confirm the rename left the logic intact.